When the fire's danger number reaches eight, the explosion sound should start right away, on the looping fire source, instead of only once the explosion state is set about fifteen seconds later. The fire's visual size and early sound cues should follow the same staging. The rule test should describe this timing.

Today the rule test holds that after "wait 119.7" the danger number is 8, fire.explosie is false and nothing "(explosie)" has been printed. It expects the explosion sound only after a further "wait 15", together with explosie turning true. That leaves a silent gap at the moment the fire becomes critical. I want the sound tied to reaching danger 8: at that point, "sound started: SoundFX(Clone) (explosie)" is printed and VuurBron is playing and looping, while explosie stays false. Only after the further 15 seconds does explosie turn true, and at that point VuurEmitter's localScale.x should be 0.5.

Keeping explosie false until then matters because the killer step afterwards depends on that flag. The test still has to show that opening the killer leaves the danger number at 8 once explosie is set. The job test for the early fire changes with this. At danger 3 it should now expect an emitter scale of 1 and a "(woosh1)" cue instead of 0.5 and "(beginVuur)". I also rename the rule test so its name matches the new timing.